The user page no longer builds. Its partial class is spread over several files that have drifted apart. Two of them define a parameterless constructor and a `ShowConfirmation` helper, and two carry a "userId" query-property attribute. The comment, like and delete code exists in more than one copy under different names. The swipe items are wired to handler names that don't exist. The workout list is also never given its item template. I want one consistent `UserPage` that compiles, in which every swipe action reaches the right code and the workout list renders from either constructor.

`UserPage` is a partial class with parts in several files, and they no longer agree. This part has a parameterless constructor that only calls `InitializeComponent`. Another part has its own parameterless constructor, which is a duplicate. Two parts put a `QueryProperty` for "userId" on the class, one of them backed by a write-only `_userId` setter that forwards to `UserId`. `ShowConfirmation` is defined in a part other than this one. Here, `CommentSend` posts the comment, while another part already has `SaveComment` for the same job. The item-building code wires the swipe items to `LikeWorkout` and `DeleteWorkout`, but this part defines `LikeWorkout_Invoked` and `DeleteWorkout_Invoked`. Nothing ever assigns `Workouts.ItemTemplate` from `CreateWorkoutItemView`.

I'll make this part the only one with constructors. The parameterless constructor will call `InitializeComponent` and then set `Workouts.ItemTemplate = new DataTemplate(CreateWorkoutItemView)`. The `UserPage(int userId)` constructor will chain to it with `: this()` rather than calling `InitializeComponent` itself. That way both entry points get the template and I don't copy the assignment into each one. I'll delete the other parameterless constructor and the second `ShowConfirmation`.

For comments, the timer callback will call `SaveComment`, and I'll drop `CommentSend`. I'm also removing `DeleteWorkout_Invoked` and `LikeWorkout_Invoked` from this part. The partial class probably already has definitions under those names elsewhere, and I'll confirm that before deleting, because the builder now subscribes `LikeWorkout_Invoked` and `DeleteWorkout_Invoked`. Once those bodies go, this file no longer needs `System.Threading.Tasks` or `dalmedor.Models`. In the builder part, the Markup usings go and `Xamarin.Forms.Xaml` comes in for the `XamlCompilation` attribute.

In the builder, two smaller things need fixing. First, the comment swipe item's command parameter gets the string format "7|{0}". `CommentWorkout` probably expects an item type and an id together, and 7 matches the type the like call already passes to `ToggleLikeAsync`. I still need to check how `CommentWorkout` parses it. Second, I'll type the per-item name scope as `INameScope`. `RegisterName` is probably implemented explicitly on `NameScope`, so calling it through the concrete type doesn't compile.

Edge cases:
- **Constructor order.** Chaining moves the `DalmedorUserId` assignment to after `InitializeComponent`, where before it ran first. Nothing in the XAML should read that field, but I'll check.
- **Query routing.** Removing both "userId" query-property attributes, and the `_userId` setter with them, means Shell navigation with that query parameter will no longer set `UserId`. That matches the doc comment saying `UserId` stays 0 unless `LoadUser` runs. I need to look at which routes still pass "userId" to this page. `WorkoutDisplayPage` drops its "workoutId" attribute in the same way, so its routes need the same look.
- **Dropped constructor work.** I'll check whether anything the removed parameterless constructor did besides `InitializeComponent` has to move elsewhere.

The first test is simply that the project builds with no duplicate-member or missing-method errors. Beyond that, tests should check that:
- Constructing `UserPage(someId)` leaves `Workouts.ItemTemplate` set and `BindingContext` set to a `UserViewModel`.
- The comment swipe item's command parameter resolves to "7|" followed by the workout id.
- The like and delete swipe items carry the bare workout id and fire `LikeWorkout_Invoked` and `DeleteWorkout_Invoked`.
- Submitting a non-empty comment shows the spinner and then reaches `SaveComment`.